On PORTFOLIO > Cash Deal Entry, the transaction code chosen in the CmdTranCode list is not covered by the cash deal test. The test always takes the first entry and never checks which code reaches the server or what the list shows after a deal is reloaded through Edit. An FD placement should be stored under its own code, FP. When it is picked again for update, the list should show "FP - FD Placement" again. Otherwise a deal can be saved or reopened under the wrong transaction type, and nothing would catch it.

The cash deal test in CashAndBondScreensTests walks the whole Cash Deal Entry flow. It opens the screen clean, checks that an empty Save is silent, and sets the fund to FUND01. It sets CmdTranCode to index 0, picks CPP5 as the financial institution and FDP as the money market type, and saves a back-dated placement with its interest. Then it reloads the deal through Edit. It checks fund, stock code, counterparty and bank account on the stored BoCshEventTrn row. On reload it compares the trade ID, amount, rate and remarks. The transaction code plays no part in any of these checks, and index 0 is taken simply because it is first.

That gap matters because the code decides what kind of cash event the row is. A placement saved under another code, or reloaded with the list showing a different entry, would look correct on every field the test checks today. I want the test to pick a real FD placement on purpose and confirm that the code goes both ways. It should be saved on the row and shown again on reload.

In the list, FD placement is at index 1, so the test should select that rather than relying on whatever sits at 0. I am taking the position from the expected reload text "FP - FD Placement". I still need to confirm how CmdTranCode is filled so the index is right and stable. I prefer pinning both the stored value and the displayed text over checking only one. The stored qTrnCode proves what the server received. The combo text after Edit proves the screen maps the stored code back to the right list entry rather than leaving the previous selection or falling back to the first item.

On the save side, I will add qTrnCode to the array of stored fields and expect "FP" ahead of FUND01, FDP*MYR*CPP5, CPP5 and S5A-ACC-01. On the reload side, I will append the combo's Text to the joined string, so the expected value ends with the remark followed by " FP - FD Placement". The comment above the test should say it is an FD placement that reaches the server under its code FP, so the description matches the assertions.

Some edge cases need care. Before Edit the test clears the screen after the Yes answer, and amountAfter is checked as empty. If clearing resets CmdTranCode to index 1 by chance, a reload that never touches the combo could still pass. Choosing index 1 rather than 0 helps here only if the cleared state lands on another index, so I should look at what the clear does to the combo. The interest, YTM and face value checks should not depend on the code. I should make sure choosing FP does not change how the screen works out 3,000 on 1,000,000 at 3.65% over 30 days.

Beyond the test, the screen's save and load paths probably need to write and read the transaction code. That means setting qTrnCode from the chosen entry and, on load, selecting the entry whose code matches. The test data store and any service stub that backs BoCshEventTrn must keep that column. The test then needs to hold three things: the FP code stored on the saved row, the text shown after Edit, and all the existing checks still passing.